Several xUnit tests in the item communication test class carry numeric prefixes such as I6_, I7_ and I8_ in their method names. Those prefixes add noise to test reports and suggest an execution order that xUnit does not honour. The tests should have plain descriptive names instead.

Today the test methods are named I6_ItemToPropertyMapping, I7_BrowseSymbols and I8_CheckSymbolsAndConvertBlobOfBothByteOrders. The prefix looks like an ordering or numbering scheme, but xUnit's default runner does not order [Fact] methods by name. So the prefix carries no meaning, and it makes names harder to read and search. Each test already sets up its own server through DefineServer, and I7 also builds its own manager, so none of them should depend on running after another. I only rename them and leave their bodies as they are.

Other tests in this class, and probably other files in the project, likely use the same I-number scheme. Those need the same treatment so the naming stays consistent. Any CI filters, playlists or documentation that refer to the old names by string also need a look. No behaviour changes, so the suites should pass exactly as before under the new names.